The PCRSymmetricKeyManagement module no longer builds. The shared resource repository moved out of the RMC namespace, and several Infrastructure namespaces it imports have been reorganized. The module needs to compile against the current shared libraries without any change in its behaviour.

This file imports Pritatro.CommonCPS.RMC.ResourceRepository and Pritatro.CommonCPS.RadioManagement.Infrastructure.Constants. The resource repository now lives under Pritatro.CommonCPS.ResourceRepository, so the old import no longer resolves. I am pointing it at the new namespace rather than adding an alias or shim, so the whole module follows the shared library's layout. The Constants import probably has no remaining users here once the rest of the module is updated, so I am dropping it. I still need to check that nothing in this file refers to a constant from that namespace, because that would break the build.

The same cleanup has to reach the sibling files in the module. Two of them import the same repository and Constants namespaces. The controller uses RelayCommand from Infrastructure.Command, which becomes Prism's DelegateCommand<object>. Its event types come from Infrastructure.Events and move to RadioManagement.Events. Global.ActiveMainModule becomes Global.RuntimeInfo.ActiveMainModule. Settings needs an alias to Global.Properties.Settings. A few files also carry stale Views and Control.ViewManagement usings. The checks that matter are that the module builds, that resource lookups still resolve, and that the add and delete key commands still enable and run as they did before.